Pool balls do not bounce correctly off the top and bottom cushions. Instead of travelling freely across the table and reversing only when they reach those edges, they misbehave along the X axis. Balls should move normally and rebound only once they cross the top or bottom edge.

In the per-ball edge checks, the Y-axis cushion handling reverses yvel. For the X axis, the code flips xvel when X is less than tableTopEdge and when X is greater than tableBottomEdge. Given how the table is laid out, tableTopEdge is probably the larger X bound and tableBottomEdge the smaller one. In that case both tests are true for a ball in the middle of the table, so xvel flips on every update. The ball jitters in place or reflects at the wrong time. The fix is to swap the comparisons: greater than for the top edge, less than for the bottom edge. I prefer this to swapping the edge values, since those constants may be used elsewhere. I should still check how tableTopEdge and tableBottomEdge are defined. The repositioning expression reduces to X plus the new xvel, and I am leaving it as is.

The comparisons stay strict, so a ball sitting exactly on an edge does not trigger a bounce. A test should check several cases. A ball in the interior keeps its xvel across updates. A ball that passes beyond tableTopEdge, or below tableBottomEdge, has its xvel negated once. After the bounce, it moves back toward the interior of the table.